When the computer player lands on a city and buys it, the game shows the same city panel that player 1 uses, with its buy and auction buttons. Player 1 could act on the computer's purchase. The computer's buy should show in its own panel and be left to the computer alone.

The test for the computer rolling onto Agra checks the city name, player 2's money and ownership, the tile's tag, and that "cityPanel" hides after about two seconds. That panel is probably player 1's, or is shared with it. Nothing checks that player 1 is kept out of the purchase or that player 1's money and ownership stay the same. The fix in the scene setup gives the computer its own "ComputerCityPanel", parented to nothing. It has its own name, rent, mortgage and price texts, and its own buy_btn and auction_btn wired to computer.buyP2 and computer.auctionP2. I choose a separate panel over hiding buttons on the shared one so that the two players' panel states can't leak into each other.

The test should check several things. ComputerCityPanel is shown. Player 1's "buy_Btn_cityPanel" and "auctionBtn" are not shown. Clicking "buy_btn" and "auction_btn" leaves PlayerMoney unchanged. Player1City[1] stays false while Player2City[1] is true. After the wait, ComputerCityPanel is hidden. The Click helper probably resolves by name, so I still need to check which buttons it finds.